Several test classes each carry their own private helper that stores a category in the test database. The copies have already drifted apart: some reset the category cache and some don't, and they differ in which settings they take. Category setup should behave the same in every test, so that lists read the new categories reliably and fixes need making only once.

In SearchCategoryTests a private StoredCategory(title, position) builds a Category with a new UID, sets the type to eCategoryType.Category, sets the position and saves it through DB4.Instance. It never calls CategoryManager.Reset. EditorTests has its own version that resets the manager but takes no position. ViewTests has another that takes a type and leaves the reset to the setup code. I am folding these into one shared DatabaseFixture.StoredCategory that takes a title, an optional type defaulting to Category and an optional position defaulting to 0. It always saves the category and then resets CategoryManager, so any list built afterwards reads the categories fresh.

Here the three calls become DatabaseFixture.StoredCategory("Home", position:=1) and so on, and the private function goes away. I have to pass position by name because the type parameter comes second. The one change in behaviour is the extra reset after each save. That should be harmless, though I'll check that nothing in these tests depends on the cache holding stale categories. The existing search tests should still pass unchanged, with Home, Work and Garden keeping positions 1, 2 and 3.